The method that starts a BER test for the RX and TX buttons is named as if it launched power output, which misleads anyone reading or maintaining the form. Its name, its call sites and the comment that refers to it should plainly say that it starts a test, so the code reads correctly.

The private method LaunchPower(string str, string type) carries the summary "开启测试" (start test) and is called from the RX handler with "01110206" and from the TX handler with "01110106". Each call follows CancelLaunch and CloseAllStatus, so the method is the start half of a stop-then-start test sequence. Nothing in its role involves power, and the name contradicts both its summary and how it is used. The comment in the CommissioningMode branch about IsSecondReminder producing two prompts in a row also names LaunchPower as where the start prompt comes from. I'm renaming the method to LaunchTest, which pairs with CancelLaunch.

I'm only renaming, not changing behaviour. The arguments, the Lime coloring of Btn_StartTX and the RX button, and the CloseAllStatus calls stay the same. I need to update the declaration, both call sites, and the comment that names the method. Because the method is private, other files are unlikely to call it. Still, I should search the project for any other mention of LaunchPower, such as a partial class file or a comment, so no stale reference is left behind. A build is the main check here. A quick click of the RX and TX buttons in commissioning mode should confirm the same prompts and button colors as before.